The AI code uses several local variable names that are throwaway or misleading, and they make the decision logic hard to follow. In the charging move-set decision, a found move is called `ttt`. A flag called `doInertiaCheck` actually means inertia should end. A counter called `contextIndex` actually counts the multiplied contexts plus one. The same habit of meaningless or wrong names shows up in the blackboard setup, the AI helper and the nav mesh node code. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is today.

In `BT_UtilityDecisionChargingMoveSet`, the loop over `MoveSetToHunt.MoveIds` looks up each name in `AllIMapMoves`. The result goes into a local called `ttt`, which tells a reader nothing. The inertia section sets `doInertiaCheck` to true when `NumStepsDegradingUtility >= 3` or `timeSinceMoveStarted > 1.5f`. When the flag is true, it turns `IsInertiaEnabled` off and zeroes `CurrentFinalMultiplier`. So the flag is the decision to end inertia, not a request to check it. In the utility scoring, `contextIndex` starts at 1 and is incremented once for each context multiplied in. It is then used as the divisor in `1f - (1f / contextIndex)`, so it is a count, not an index. The surrounding comment about four contexts and a 0.75 multiplier does not match that count meaning, which gives a multiplier of 0.8 for four contexts.

The fix is a pure rename. `ttt` becomes `move`, `doInertiaCheck` becomes `endInertia`, and `contextIndex` becomes `contextsMultiplied`. I keep the starting value of 1 and the increment position, because the shrinkage correction depends on them. I also considered changing the counter to start at 0 and adding one in the formula, since that might read more naturally. I decided against it, because it would touch arithmetic in a refactor that should not change behaviour. I also leave field names such as `NumStepsDegradingUtility` alone. This change is about locals only.

The same cleanup applies elsewhere. In the AIBlackboard init loops, `tt` becomes `move` or `moveSet`. In the PlayerCharacterAIHelper init, `dd` and `cc` become `decisionData` and `context`. In NavMeshNode, `tempinf` becomes `utility` and the loop variable becomes `influence`. There, `WallAroundNode` is the worst case: it counts valid connections, so it becomes `validConnections`. Every use of each name has to change together, so each scope should still compile. A few other files change as well and probably need the same treatment. I should search for leftover references to the old names.

There is no new behaviour to test. The existing tests, or a quick play session, should confirm that the scores and flags come out identical. A useful pinned check is the worked example in the comment: four contexts with a product of 0.5 should still give a utility of 0.7, not the 0.6875 the comment states. It is also worth pinning that inertia still ends after three degrading steps or more than 1.5 seconds.